The dynamic-method factory code builds each delegate in two steps: it stores the result of CreateDelegate in a temporary local, then casts it. That adds noise. The delegate-returning paths should be tidied to read directly, with no change in behaviour, matching the similar cleanup in the RPC and serializer code.

Both factory methods finish the same way. They emit Newobj on targetConstructor, then Ret, then call dynamicMethod.CreateDelegate with the Func type. The result is held in a System.Delegate local named generatedDelegate, which is cast to Func<RpcConnection, object, object, object> in one method and to the four-argument Func in the other. The local is used only once, so it adds a line and a name without making anything clearer. I'll cast the CreateDelegate result and return it in one expression, keeping the same delegate type argument and the same cast target.

Behaviour stays identical. The cast and the runtime type check are the same, so any mismatch still throws at the same point. The IL emission is untouched. This matches the cleanups in the RPC helper, where funcDelegate locals go away, and in the serializer, where redundant casts are dropped. No new tests are needed. The existing tests that invoke these generated constructors should still pass and should confirm that both delegate shapes still come out correctly.